Clicking "Actualiser" in the operations center with a broken session, or when a query or analysis fails, lets the exception escape the button handler instead of telling the user what happened. It should show "Actualisation impossible : " followed by the error in the operations status text. Separately, the Search Console period comparison can report a wrong average position when some rows have zero impressions.

The refresh click handler is async void. It clears `_operationsLoadedProjectId` and `_intelligenceCache`, then awaits `EnsureOperationsCenterLoadedAsync(force:true)` with nothing around it. Any failure, such as an unreadable session database or an analysis that throws, goes straight to the UI thread. I'll wrap that await in a try/catch and write "Actualisation impossible : " plus the exception message into `OperationsStatusText`. The handler has no caller to hand the error to, so reporting it in the status line is the practical choice. A test should overwrite the session file with garbage after clearing the SQLite pools, click Actualiser, wait for the status to start with that prefix, and then restore the file.

In the period comparison, the position weights each row by `Math.Max(1, r.Impressions)` in the numerator but divides by the plain impression total `imp`. A zero-impression row adds its position to the numerator and nothing to the denominator, which inflates the average and can push it past any real position. The fix is to divide by the sum of the same clamped weights, so both sides count those rows the same way. When every row has impressions, the result does not change; the comment's example still gives 8.25, and I'll reword it to say the clamp applies on both sides. I'll keep the `imp>0` guard so the position stays 0 when there are no impressions.